Dates can be written out today only as ISO 8601 or HTTP text, but Arrow date32 columns store a date as a whole number of days since 1970-01-01 UTC. I need a shared way to get that day number from a date, so callers don't each work it out differently.

The date helper class today only formats a DateTimeOffset as ISO 8601 or RFC 1123 text. For Arrow date32 values I need an int count of days since the Unix epoch. I'll add a sibling extension to the same class and widen its summary to cover day numbers. I'll build it on ToUnixTimeSeconds, which counts from the UTC instant. That means the offset is discarded: a local time just after midnight at +02:00 lands on the previous UTC day. That matches "days since 1970-01-01 UTC", but callers who want the local calendar date need to know it.

The main edge case is dates before 1970. Plain long division by 86400 truncates toward zero, so one second before the epoch would give 0 instead of -1. Math.Floor on the division done in doubles gives the right floor. The seconds range of DateTimeOffset is well within double precision, and the day count fits an int. Tests should pin the epoch to 0, 1969-12-31T23:59:59Z to -1, the last second of a day, and a non-UTC offset that crosses midnight.